The API examples project can't talk to the Elvotec security web service (permissions, security groups, abuse IPs). There is no configurable endpoint for it the way there is for the existing web service methods proxy. Add one so the examples can reach it.

The settings class currently exposes one web service URL setting, TelneLio_Elvotec_ApiExamples_svcElvotec_3_WebserviceMethods, read from the settings indexer. The project is gaining a web reference proxy in the svcSecurity namespace for WebserviceSecurityComponents. That proxy probably reads its Url from a matching setting, so the settings class needs a corresponding property. The property should follow the existing pattern: application-scoped, marked with the WebServiceUrl special setting, and defaulting to the localhost ElvotecWebservice address ending in WebserviceSecurityComponents.asmx. That way it can be overridden in app.config without recompiling.

I'm keeping it a separate setting rather than reusing the existing methods URL, because the two endpoints can be deployed independently. The setting name must match exactly what the proxy constructor looks up. I still need to check that the app.config section declares the same key. A test should confirm that the proxy's default Url resolves to this setting's value.